In the sneak skill, the variable that holds the loaded sneak effect prefab is called `a`. The name says nothing about what the value is, so both places that load and spawn the effect are harder to read than they need to be. It should have a name that describes it, and the skill should behave exactly as it does now.

In Skill_Sneak, two places run the same steps. One is the start of the sneak, right after the name board is hidden, and the other is end(). Each loads "SkillEffect_800017_Sneak" from the "Effects" asset bundle into a local GameObject named `a`. If it is not null, each instantiates it, places the copy at the skill's transform position and destroys it after 2 seconds. The single-letter name hides that `a` is a prefab and not a live object, and `go` is the live object.

I'm renaming `a` to `effectPrefab` in both places and keeping `go` as it is. I considered pulling the duplicated block into a helper. I'm holding that back so this stays a pure rename that is easy to check. Behaviour does not change, so a test only needs to confirm that the effect still spawns at start and at end and is still cleaned up.